Converting a track's instrument into an instrument rack fails wrongly. When the track has no other instrument devices it goes through, even if MIDI effects sit on the track. That contradicts the "Place MIDI effects before the instrument rack" message. The guard should reject tracks that carry MIDI effect devices.

The method looks up the rack with RequireRack and requires that the track has a primary Instrument. It then checks whether any device in track.Devices resolves through DeviceTypes.FindBuiltIn to a built-in whose Category is DeviceCategory.Instrument. If one does, it throws with the message about MIDI effects. The check and its message disagree. The error tells the user to move MIDI effects, but the predicate looks for instruments. Tracks with MIDI effects slip through, and tracks with an extra instrument device get a misleading error.

The fix is to compare against DeviceCategory.MidiEffect so the predicate matches its message. Devices whose type is not a built-in still give null from FindBuiltIn and are not counted. That behaviour probably still needs a look if third-party MIDI effects matter. Tests should cover two cases. A track holding a built-in MIDI effect device should throw. A track holding only an audio effect should go on to allocate the three consecutive ids from NextDeviceId.